The media-source tests pretend the PC has no devices at all, so a saved screen row and a wall that groups it are never matched against a live screen the way they are on a real machine. The save-and-reload check also runs only through the managed-snapshot path, not through the component the program uses to save and load its list. I want the tests to model a PC with one screen. The round trip of several kinds of sources should be proven where the program saves and loads. Two instances working on the same list, and a damaged list file, should be covered too.

Today every test in this applier file builds a `NoDevicesProvider`, whose `GetVideoSourcesForLoad` returns an empty array. `SourcesOfSeveralKindsAreAppliedOnceAndReadBackEqual` writes the `SeveralKinds` list as the managed snapshot and applies it twice, expecting `Applied` then `SkippedAlreadyApplied`. It then deserializes the per-user file with `MediaSourcesSerialization.TryDeserialize` and compares names, video source types and device types. Last, it checks the URL of the door row and that the wall groups "DISPLAY1" and "door" by name. With no live devices, the DISPLAY1 row is only ever read back as whatever the serializer makes of it, which is not what a real PC does.

The underlying need is realism: the program always has at least one screen, and the interesting part of a reload is how saved rows and wall tiles line up with the live sources. So I turn the provider into `OneScreenProvider`, which offers a single DISPLAY1 screen built by a shared `Sources.Screen()` helper. `SeveralKinds` uses the same helper, so the saved screen and the live one agree in name and mode. The two applier tests I keep, the marker-without-per-user-file case and the truncated-snapshot case, switch to this provider. Neither depends on device content. They check `Applied`, that "kept" survives, and that no marker is written, so the new provider should not change what they assert.

I could have left the round trip here and only swapped the provider, but comparing deserialized lists by type and name at the serializer level is the wrong place to prove it. The program saves and loads through `MediaSourcesCombiner`, and there the real question is whether, after reload, the wall's tiles are the very same objects as the screen and door rows. Whether a disabled screen row stays disabled is the other question. So the round-trip test moves to a new combiner test class. It can assert `Assert.Same` on tiles and also pin the stale-save refusal when a second instance renames a row.

`NoSnapshotIsNothingToApply` goes as well. Its behaviour, `SkippedNoSnapshot` with no per-user file written, is simple. I still need to confirm it is asserted somewhere after this, and if it is not, keep it here rather than lose that coverage.

The new combiner tests should pin down several things. Names and device types must match across instances. The screen row's disabled state must survive. The door URL must come back intact. Wall tiles must be identical to the reloaded rows. A rename by a second instance must make the first instance's `Save` throw `RemoteChangeRefusedException`, and after `Load` the first must see the new name. A damaged file must be reported and left untouched.